When a J0602006 report is opened for a monthly period instead of the year, the filing does not reliably keep that month. The saved file name and the sent XML need to carry the month of the working date as a monthly filing: PERIOD_TYPE 1 and PERIOD_MONTH 3 for a March 2018 report. The form should still offer its two report types and compute the 3000, 3003 and 3004 totals from the rows. Picking a code from a cell's pick list with a double-click also has to put that code into the cell. Monthly filers depend on this to submit correct reports.

The test helper `Open` always passes period 1 to `TestDb.OpenReport`, which its comment describes as the year. No test opens J0602006 for any other period. So the monthly path, where the report's month has to come through into both the file name and the XML header, is never exercised. I want a test for exactly that path. I'll add an optional `period` argument to `Open`, defaulting to 1 so every existing call keeps its meaning, and pass it through in place of the hard-coded 1.

The new test opens type 1 for 2018 with period 4 and a working date of 15 March 2018. It checks that `cmbType` still holds two entries and enters one row with a cadastral number and an area. It then asserts the totals: 120,00 in `txt3000`, 10,00 in `txt3003` and 0,00 in `txt3004`. After `Button2` it pins `FileN` to the full expected name, whose tail is "10320181601". That reads as period type 1, month 03, year 2018 and DPI 1601. It also checks that `Sent()` contains `<PERIOD_MONTH>3</PERIOD_MONTH>` and `<PERIOD_TYPE>1</PERIOD_TYPE>`. The likely cause is that the form falls back to yearly values, or to a month that doesn't come from the period and working date. The code that builds the header and the file name probably still needs a look so it takes the month from the opened period. Checking both the file name and the XML matters, because they could easily be built in separate places and drift apart.

A second gap is how codes get into cells. Until now the tests typed codes such as "01" or blanked cell 12 and only inspected the pick list's first item. A user actually focuses the cell and double-clicks an entry in `lstSPR` inside `PanelSPR`. I'll add a `Pick` helper that does this. It focuses the cell by its `r * 100 + c` name in `vPanel(r \ 1500)`, sets `SelectedIndex` and raises `OnMouseDoubleClick` through reflection, since that method is protected. I prefer this to simulating keystrokes, because it goes through whatever handler the form hooks to the list's MouseDoubleClick event.

With `Pick`, the first-row test now chooses item 0 in column 1 and expects "01". It chooses item 2 in column 2 and expects three items in the list and a numeric value of 3. The rest of the row is still typed, with those two columns left empty so the picks stand. In the error-message test, picking item 0 in column 12 should still show "Довідник пільг" in `lblSPR`. It should now write "18010501" into the cell instead of only listing it with a " - " description. That check is stronger than `StartsWith` on the list text, because it proves the description is stripped and just the code lands in `Pole`.

Some edge cases need care. Column 2 holds a number, so I compare `num(f.Pole(1, 2))` with 3D and avoid depending on how the cell formats it. After a pick the list has to remain populated when I read its count. If the form clears it on selection, that assertion will show it. The `fresh` flag still resets the database and adds the profile only when it is true, so the signature change leaves that behaviour alone.

The form's month handling may need fixing elsewhere before the new test passes. I'll leave that to the implementation, and let these tests pin down the observable outcome: totals, the file name and the two period tags.